A tenant admin can land directly on the batches, devices (tokens), U2F customisation or UAF customisation page without ever opening the start page, for example from a bookmark. In that case no tenant filter is held in the session. Nothing in the test suite checks that these pages still accept that admin's postbacks. Those postbacks are deleting a batch or token, adding a U2F app id and its origins, and saving the UAF policy. We want coverage showing that each action takes effect for the admin's own tenant in this situation, so that a regression here is caught.

The existing tests in this class drive the batch, token and FIDO pages through a PortalClient and then check the database with PortalClient.Sql. The test just before the new one ends by saving a UAF policy and asserting both the Authentication and Registration rows in FIDOPolicyJson, so that kind of flow is already covered. What I can't point to is a test where the admin never visits the start page. These pages probably read the tenant from a filter kept in the session, and the start page is probably what puts it there. If that's right, an admin arriving directly could have postbacks that are ignored or aimed at the wrong tenant. I still need to look at each page to confirm how it resolves the partner when no filter is present.

I don't want to change the pages here, only to pin down that they work. So I'll add one fact that creates a fresh tenant and admin, named with a short Guid fragment so runs don't collide. For every page I'll use a new PortalClient on the admin id. That way no session carries over from an earlier page, and none of them can benefit from state set elsewhere. Reusing one client would weaken the point of the test.

For batches, I insert a spare Batch row for the tenant, raise the grid's Delete event with its id, click btnConfirm, and expect a count of zero. Devices works the same way, with a token made by TokenPagesTests.Token. For U2F, I add the app id through tbxNewAppId and btnNew. I can't hardcode the grid cell field names because the naming container prefix varies, so I'll read the prefix from the Grid1 rows hidden field with a regex and append the cell suffix. I'll then save origins twice.

The edge case worth pinning is the second save. It repeats https://one.example and then gives https://three.example. The repeat should be skipped and the later origin still kept, not dropped because the loop stops at the duplicate. Ordering the FIDOFacetList rows by Id, filtered on the partner, the app id and Fido Type 8, should give the app id followed by one, two and three, in that order.

Last, the UAF page saves a policy through tbxPolicyJson and btnAction. I'll assert that both policy types hold the same JSON for this partner, with the same expectation as the neighbouring test. Scoping the FIDOFacetList and FIDOPolicyJson queries to the new partner id also shows that those writes went to the admin's own tenant.